The carpet and rocking chair play tests each build the same place by hand: GUI info, a main camera, and a fullscreen fade with its plane and material. The copies can drift apart. The setup should live in one place the play tests share, so a change to it is made once.

Right now `Build` in both CarpetTests and RockingChairTests starts with the same six steps. Each adds a `GUIInfo` to the root, adds a `Camera` tagged "MainCamera", then adds a `FullscreenFade` whose `plane` is a `MeshRenderer` with a new `_Color` material. Only after that do they set up their own baby and objects. Both derive from `PlayTest`, which already has the static `Add<T>` helper, so that base class is the natural home for the shared part.

I'll add a protected static method on `PlayTest` that takes the root and returns the GUI, camera and fade as a tuple. Callers then deconstruct it and keep their local names. A tuple is better than storing fields on the base class because the tests use these as locals, and static matches `Add<T>`. Both `Build` methods change to one call, and the other play tests probably deserve a look for the same setup. The existing tests should still pass unchanged, since the objects, names, tag and material are the same.